The test comments across the suite still number each test by a "Job N" label, such as "Job 2: events.lis …" and the file header "Jobs 2-8: …". That numbering refers to a work breakdown that means nothing to someone reading the tests now, and readers cannot look it up anywhere. The comments should describe what each test covers in plain words and drop the job numbers. This applies to the event tests, the interface, start, model and particle tests, and the rule tests that mention "event jobs". Nothing about what the tests check should change.

Right now every test comment in EventTests opens with a job tag. The class header reads "Jobs 2-8: event list, reading and parsing, …". Each [Fact] is preceded by "Job 2:", "Job 3:" and so on, up to "Job 8:", and then a sentence saying what the test exercises. The description itself is fine. The prefix points to an external numbering that a reader cannot resolve, and it also ties the tests to an ordering that may not hold if tests are added or moved.

The cleanest fix is to strip the prefix and keep the descriptive text. Where the text after the colon starts in lower case, such as "with only z.csv.gz there", "after the countdown" or "arrows scrub the time", I need to capitalise the first word so it reads as a sentence. For the header I keep the list of areas and just drop "Jobs 2-8:". I could instead map the numbers to test names or move them into a trait or attribute. That would keep the coupling to the numbering and add machinery that nobody asked for, so plain comments are better.

The same prefix appears in the sibling test classes. InterfaceTests uses Jobs 15-21, StartTests uses Job 1, ModelTests uses Jobs 9-10, and ParticleTests uses Jobs 11-14. These need the same treatment, or a reader will meet a mix of numbered and unnumbered comments. EventRuleTests has no number, but its header speaks of "the rules the event jobs rest on", which leans on the same vocabulary. I'll reword it to talk about event loading and playback instead. After the edits I should search the test project for any remaining "Job " references in comments so none are left behind.

There are a few edge cases in the wording. Some comments run over two lines. Only the first line carries the prefix, so the continuation lines stay as they are. I have to make sure removing the prefix doesn't leave a leading space or break the sentence flow. The InterfaceTests comments are out of numeric order, with 19 coming before 16, which is a small sign that the numbers had already drifted from the layout. I won't reorder any methods, because this is a comment-only change.

No behaviour changes, so there is nothing new for a test to pin down. Everything from the test attributes to the method names and assertions stays as it is. The check that matters is that the project still builds and the existing tests run exactly as before. Since only comments change, any difference in outcome would point to an accidental edit outside a comment, and that is what I'll look out for when reviewing.